When a file is uploaded through the batch upload page, the script written back to the parent window breaks if the entered name, the stored path or the control id contains a double quote, backslash, line break or similar character. The new list entry then never appears and the dialog stays open. Any name should work.

After saving the file with bllUpLoadFile.GetUpLoadFile, the handler writes two inline script blocks. The first looks up the list box through window.parent.ObriLin_$ using ControlId, builds the value from txtName.Text.Trim(), a pipe and the returned path, and appends it as a new Option. The second calls window.parent.ListBoxText and closes the dialog. All three pieces go straight into double-quoted JavaScript string literals. A quote ends the literal early, a backslash starts an escape sequence, and a newline leaves the literal unterminated. Any of these stops the script or changes its meaning, so the option is never added.

I'll run each inserted piece through HttpUtility.JavaScriptStringEncode, keeping the surrounding quotes the page already writes. That fits better than HTML-encoding, which would put entities into the option text. I'll encode the name, pipe and path together, which gives the same result as encoding each part. ControlId gets the same treatment everywhere it appears, so both script blocks change. A test should upload with a name containing quotes, a backslash and a "</script>" substring, and check that the option text matches the input exactly and the dialog still closes.